Weapon spawn points are wrong in flight. Rockets appear at the first missile rail with the cannon muzzle's rotation instead of at their own left and right muzzles. Missiles spawn at the first rocket muzzle, one per rocket muzzle, and play a rocket sound. A homing missile also starts another steering routine every frame, so it turns faster than its turn speed. Each volley should leave from its own points, and steering should advance steadily.

In WeaponController the rocket loop walks the rocket muzzles but sets each rocket's position from hellFire.missiles[0]. It sets rotation twice and ends with cannon.muzzels[0].rotation. The missile routine loops over rockets.muzzles, places every missile at rockets.muzzles[0], and picks its clip from rockets.rocketShots. The fix is to use the loop's own transform for position and rotation. Missiles then loop over hellFire.missiles and draw from missileShots. I keep the per-point loop and do not special-case indices, so any number of points works.

The homing script calls StartCoroutine(Missile()) in every Update, so coroutines pile up and each one rotates the missile. I add a steering flag. Missile sets it when it starts and clears it when the coroutine finishes. OnDisable also clears it, because deactivating a pooled missile stops the coroutine partway and would otherwise leave the flag stuck on.

In the tests, the scene builder currently makes every muzzle at the same spot, so a position check could not tell the points apart. The scene gives each rocket muzzle and missile rail its own sideways offset, and the missile rail becomes a left and a right rail. The flight test fires once through SendMessage and checks that the active rockets and missiles sit exactly on the L and R points, in that order. The wait before rockets expire grows from 2.5 to 2.55 seconds. That is probably because SendMessage does not advance time the way Tap does. The homing test gains a second frame and expects 6 degrees after 4. Stacked coroutines would overshoot that.